The builder factory in Privotec.Api.Quotes.Protocols.Factory creates each builder, stores it in a local variable, and only then returns it. Several variables also have misleading names, such as `specificIndex` holding a sort or filters builder. The methods should return the new builder directly, matching a cleanup being applied across the codebase. Behaviour and the public interface types must stay the same.

Each Create method in the factory, such as CreateTimeRange, CreateIntervalIndex and CreateSpecificSort, builds a new builder, assigns it to a local, and returns that local. The local adds nothing. Several of the names are also wrong: `intervalRange` holds an IntervalIndexBuilder, and `specificIndex` is reused for the page-info, sort, filters and code-selector builders. A reader could be misled into thinking the objects are related. The same "assign then return" pattern is being removed from other places too, like the lazy DataCenterService initializer and the Result wrappers in the data access layer. I want this file to match.

I'll make each method return the `new` expression directly. Renaming the locals correctly is an option, but a name that only lives for one line is still noise, so dropping it is cleaner. Each method is still declared to return its interface, so callers see the same static type. Each call still produces a fresh instance, and nothing is cached or shared. There are no edge cases: there is no branching and no state. Existing tests that check each Create method returns a new instance of the right interface should pass unchanged. At most, one test could confirm that two calls return distinct objects.